A few of the trouble tests depend on how the generated town happens to turn out. The burglar-fine test breaks whenever the chosen burglar's money changes for some reason other than the 200 fine. The fire-destruction test only looks at the house after one long 160-second run. There is also no test that a house catches fire on its own in dry weather. I want these tests to be deterministic, and I want that chance fire covered.

The burglar test takes whatever money the chosen villager has. It then waits until that amount changes and expects exactly 200 less. A villager with plenty of cash can probably spend it on a house or a business while the test waits, and the assertion then fails. I will set the burglar's money to 1000 first. The comment says that is enough for the fine but not for any house or business, so the fine is the only thing that can take money. The other test files are moving the same way, away from assuming how the generated town starts out. For example, they now put a workshop up for sale themselves instead of expecting one to be for sale already.

For the destruction test, I will step one second at a time for up to 160 iterations and stop as soon as the house is destroyed. The total time stays capped at what it was, but the rubble check then runs right after destruction. Otherwise it probably runs after whatever else the remaining seconds would bring.

For chance ignition, I will make the weather dry with the file's dry-weather helper and raise Engine.frameStep to 1 so the run stays fast. I need to check that the class's Dispose puts frameStep back. Then I will run in one-second steps, up to 600 times, until some house is on fire. According to the comment, each house's ignition rolls a 1 in 149 chance every 30 to 299 seconds, so across all houses 600 seconds should be enough. No one sets a fire in this test. The test should check that a house is on fire and actually carries a Fire component.